When the car has spun past -180 degrees, its shadow freezes in its last position instead of following the car. Positive angles of any size already work. Angles below -180 should place the shadow just like the equivalent angle within one turn, so it stays correct however far the car turns.

The shadow update reads `CarRotation` from `Rb.rotation`, which is not kept to a single turn. Positive angles are folded into -180 to 180 by quadrant, but negative angles pass through unchanged. The later position branches test `CarRotationAbs` against ranges such as 0 to 90, so for a value like -200 no branch matches. `ShadowXPosition` then keeps whatever it held last, and the old comment admits this. The fix is to bring angles below -180 into the positive range before the existing folding runs. C#'s `%` keeps the sign of the dividend, so `CarRotation % 360 + 360` lands in roughly (0, 360]: -200 becomes 160, and a whole-turn multiple such as -360 becomes 360.

I prefer this to rewriting the quadrant logic with a general wrap helper. The positive-angle path is already correct and tested, and this way it stays untouched. Exactly -180 is not below -180, so it keeps today's handling. That stale comment should go. A test should pin down a value below -180; -200 should give the same x and y as 160, alongside the existing 0, 45 and 135 cases.